The level set has gaps. There is no gentle "Basic" starter package, and there are no packages for 9, 10, 16, 17 or 18 atoms. The plan is for new players to start with three small levels, one per board, before the other packages unlock. These packages should be added, each with three levels on the rectangle, hexagon and octagon boards. The package tests should also catch hand-written level data that cannot work, because today those mistakes go unnoticed.

Right now the package theory builds each package, asserts `getLevelCount()` against an expected number and asserts `checkLevelDicIntegrity()` returns "OK". Its list covers 005–008 and 011–015 only. I'm adding the Basic, 009, 010, 016, 017 and 018 packages as three-level classes, so each gets a theory row with a count of 3. They probably also need registering wherever packages are listed and ordered. The Basic package is meant to gate the others, and the unlock logic still needs a look. That is outside this test.

These levels are typed in by hand, row by row, so the count and integrity checks are not enough. Two blocks can easily share a start cell through a typo, and `row[3]`/`row[4]` look like the start coordinates. On the octagon board, movement probably keeps the parity of x+y. A block whose start parity differs from its target parity (`row[0]`/`row[1]`) could then never arrive, and the level would be unsolvable. I could fold both rules into `checkLevelDicIntegrity`, but that changes what the runtime check reports. For now I keep them as test assertions. They loop over every level in `alchemyLevelDic`, put each start cell into a HashSet and fail on a duplicate. Only when `gameType` is Octagon do they compare the two parities. This way every package, old and new, is checked the same way. The checks pin down exactly the two mistakes that hand-authoring invites, without claiming anything about whether a level is solvable beyond that.